When SoundManager starts in its first scene, that scene's music never plays. In the engine, sceneLoaded for the starting scene arrives after Awake but before Start, and at that point the audio sources do not exist yet. The first scene should play its tracks like any later scene.

Today Awake registers the instance, and Start creates the three AudioSources and then calls PlayBGM("cutsceneBGM"). So the sceneLoaded handler for the first scene runs while bgmSource, effectSource and soundSource are still unset. The example harness hides this. CreateSoundManager sends Start without loading any scene, and Main loads every argument afterwards, so the first scene is always loaded after Start. I could make the handler skip null sources or create them lazily. Either way the first scene's music would still be lost, so I am moving the AddComponent calls into Awake, keeping their order: bgm is source 1, effect 2, sound 3.

The harness needs to match the engine. CreateSoundManager takes an optional scene name and loads it after the Inspector clips are set and before Start. Main passes the first argument to it and loads only the arguments after that. With no arguments, FirstOrDefault gives null and nothing is loaded, which matches how it behaves now. A duplicate manager now adds sources before Awake destroys it. That looks harmless, but it still needs a look. The test for SampleScene should pin the order: ambientMusic on source 3, inGameBgm on source 1, then Start's cutscene track on source 1.